The pill-shaped rounded-rectangle path builder in the Survey.Controls drawing code is hard to follow. It uses two locals named num and num2, and nothing in their names says that one is the corner radius and the other the diameter. A comment above them explains this, but the eight arc and line calls that build the outline still read as bare arithmetic. I'd like the names to say what the values mean, so the outline can be checked against the comment at a glance. The shape that gets drawn must not change at all.

The method builds a GraphicsPath from clientRectangle. It takes half the height, rounded down by integer division, as the radius and doubles that for the arc bounding box. It then adds four 90-degree arcs, one at each corner starting at 180, 270, 0 and 90 degrees, joined by straight lines along the top, right, bottom and left edges, and closes the figure. The existing comment already states the intent: a height of 38 gives radius 19 and diameter 38, while 37 gives radius 18 and leaves a 1-pixel straight edge at each end. The code itself hides that intent behind num and num2.

The fix is purely a naming change. num becomes cornerRadius and num2 becomes cornerDiameter, and every use is updated consistently. I am keeping the diameter as its own local rather than writing cornerRadius * 2 inline. With the local, the odd-height behaviour stays visible, because the diameter is twice the rounded-down radius and not the raw height. Replacing it with clientRectangle.Height would quietly change odd-height shapes, and that is exactly what the comment warns about. I am also not reworking the path into a different construction or adding parameters, because the goal is readability with identical output.

Both values stay ints and all the arithmetic stays integer. The edge cases therefore behave exactly as before. An odd height still leaves the 1-pixel straight segment. A very short rectangle gives a radius of 0, a zero-size arc, and straight edges. A rectangle narrower than its height still makes the top and bottom lines run backwards, as it does today. I should check that nothing else in the method or class reads these locals. Since they are method locals, that check is limited to this block. The same naming cleanup is happening in the measure-drawing code, where point4, point1, num and ptr7 become descriptive names. This is consistent housekeeping and not a dependency.

A test should pin down that the produced path is identical for representative sizes: an even height like 38, an odd height like 37, and a degenerate small height. The cheapest way is to compare PathPoints and PathTypes against expected values captured before the rename.